Several test classes each carry their own copy of the same two chores. One is giving stored operates, such as soft pause, soft continue or the fluidics operates, a temporary command list for a test and putting the real list back afterwards. The other is waiting until everything already queued on the cytometer has run. The copies differ in small ways and drift apart. The pause/continue test does this by hand in a long try/finally. I want one shared, reliable way to do each chore that all the instrument tests use, so the tests stay short and always restore operates the same way.

Right now `WithMarkers` walks its operate ids one at a time. For each id it copies the current `CmdList` into a keep list, records it, then overwrites the list with a single `Cmd_SetSimCell` marker. Its finally restores the kept lists. `PauseAndContinueSendTheirStoredOperates` does the same thing inline. It looks up the pause and continue operates, copies their lists, clears `ListCommand`, adds one command each, and restores both in its outer finally. Separately, `FluidicsOperatesTests` has a private `With` that takes (id, commands) pairs and does this more carefully, plus a private `Drain` that sends a waited `Cmd_SoftIsConnect`. The pause test also writes that call out by hand twice.

The real need is one helper on the shared instrument class that takes (id, commands) pairs. It snapshots every operate first, then installs the given lists, runs the body, and restores in a finally. Next to it goes a drain helper. I am modelling both on the fluidics versions rather than on `WithMarkers`, because snapshotting everything before touching anything is the sounder order. In `WithMarkers`, if the same id were passed twice, the second snapshot would capture the marker list. The forward restore would then end on the marker, not the original. Snapshotting up front restores the original in that case. It also means a lookup that fails while installing cannot leave some operates changed with no snapshot taken of them.

With that helper in place, `WithMarkers` collapses to one expression that maps each id to a one-element array holding its `SetSimCell` marker. That needs `Select` and `ToArray`, so I should check that this file already imports System.Linq. The tuple shape (ECommand, CTG_Command[]) has to line up with the helper's parameter. The comment above it still describes the behaviour correctly.

The pause/continue test moves its body inside the helper, passing pause and continue each with their own single command. The two hand-written `SendCommand(Instrument.Waited(ECommand.Cmd_SoftIsConnect))` calls become the drain helper, which sends exactly the same command. The expected id sequences, 259 then 306 and 260 then 306, therefore stay valid. The outer try/finally still has to send a waited `Cmd_SoftContinue` and call `Stop`. It no longer restores lists itself, because the helper's own finally runs first whenever the body finishes or throws. One subtle difference: the old code cleared `ListCommand` and then added, while the helper copies a freshly built list in. `WithMarkers` already relied on `Copy` replacing the contents, so I expect the same result.

In the fluidics tests, the private `With` and `Drain` go away. The calls to them switch to the shared ones, and `Poll` stays because it sends `Cmd_Status`, which is a different command. Other test classes may carry similar hand-rolled save/restore code and are worth a quick search.

On testing, the existing tests are the check. The marker-based tests must still see each operate emit its own `SetSimCell` id. The pause test must still see the same command ids around pause and continue, with no events while paused and events again after continuing. Every fluidics test must still see its installed steps. Worth pinning down separately: after the helper returns, and also after its body throws, each operate's `CmdList` equals what it held before.